The line total property Hesap runs Fiyat and Indirim through a conversion helper before every multiply and subtract, though they are probably already numeric. This clutters the formula and hides the arithmetic. Hesap should use the values directly and give the same totals for percentage and flat discounts.

Hesap works in two modes. When IndirimCesidi is true, it takes Miktar × Fiyat and subtracts that amount times Indirim divided by 100. When it is false, it subtracts Indirim as a flat amount. Every use of Fiyat and Indirim goes through _ToDoubleR(). If these properties are already numeric, which Miktar * Fiyat suggests, the call only converts a number to a number, up to three times per read. I plan to drop the helper and write the formula in plain arithmetic. I will keep the branch structure and the order of operations as they are. I am not moving this into a shared helper because the goal is to read the formula directly.

The "R" in _ToDoubleR is unclear. Before I remove it, I need to check that it does not round or clamp values, because that would change the totals. The same cleanup also applies to a redundant _ToString() on a GUID string. Tests should fix these cases: 10 × 50 with Indirim 10 gives 450 as a percentage and 490 as a flat amount, and a large flat discount still gives a negative total.